Several test classes each carry their own copy of small reflection helpers for reaching into a form: one reads a designer-made private field, another invokes a private handler as its button would. The copies drift apart in small ways and clutter each test class. The report tests should use one shared version alongside the other touch helpers, so that every screen test reaches into forms the same way.

Today ReportsTests defines a `Private` BindingFlags constant and its own `Field<T>`, which reads a non-public instance field off `form.GetType()`. To press the submit button it spells out `GetMethod("OnSubmitTouchClick", Private).Invoke(form, new object[] { form, null })` inline. The payment, printer-setup and stock screen tests each have near-identical copies. Their flags differ: the payment one also includes Public, and the printer one looks fields up on `typeof(PrinterSetting)` rather than the runtime type. I am moving `Call` and `Field<T>` into `Tea.Tests.Component.Touch`, which already holds the key-press helpers, and pulling them in with `using static`. That keeps call sites like `Field<...>(form, "...")` unchanged. I prefer this over a base test class because these classes already share a collection fixture and need no shared state.

In this file I drop the local `Field<T>`, the `Private` constant and the `System.Reflection` import, and replace the inline invoke with `Call(form, "OnSubmitTouchClick", form, null)`. The params array then carries the sender and a null event-args argument, as before. The shared helpers use Touch's `Protected` flags. That needs a look to confirm they still find private instance members, so that every existing lookup resolves. The tests that use these helpers still have to pass afterwards. A null lookup would surface as a NullReferenceException rather than a silent skip.